The cloud project dialog (CloudOpen) is cluttered with explicit casts that do nothing: string keys cast to object before Hashtable lookups, integers cast to object before going into a task's Tag, controls cast to Control before Controls.Add, menu items cast to ToolStripItem, a resource image cast to Image, and similar. They make the retry logic and the version parsing harder to read and review. I want this noise gone so the code reads like normal C#. The dialog's behaviour must not change at all: the same requests, retries, parsing and layout.

The dialog does three things at runtime. It asks the server for a project count. If the reply fails or its "ret" is not "1", it retries. It also parses version lists from the data field. The rest is the InitializeComponent layout. Throughout, the code spells out conversions that C# already performs implicitly. Hashtable lookups use keys like (object)"ret", (object)"data", (object)"count", (object)"status", (object)"version", (object)"create_time", (object)"gindex" and (object)"pmode". The Tag assignments are (object)0 and (object)nextAttempt. The layout calls Controls.Add((Control)x) for every child. None of these change which overload is picked or what value is stored. They only hide the logic.

My plan is to drop each cast where the conversion is an upcast or a boxing conversion the compiler inserts anyway. The Hashtable indexer takes object, so a string key converts implicitly and lookups hash and compare the same way. Assigning an int to an object-typed Tag boxes it the same as the explicit cast. Later, Convert.ToInt32(Tag.ToString()) still reads back "0" through "3". So the retry bound is untouched: a failure at attempt 3 or more shows the message and closes, otherwise the next request goes out with attempt plus one. The casts on KeyEventArgs to EventArgs, the Properties.Resources image to Image, new Container() to IContainer, the menu items in the ToolStripItem array, and each control passed to Controls.Add are all upcasts, so they can go.

One case needs more care than the rest. That is ((TaskEvent)taskEventFetchurl).Task in the error handler. Without the cast, member lookup starts at the variable's own type. If that type, probably TaskEventFetchurl, declares its own Task with the new modifier, the expression would bind to a different member. I need to check that class before dropping the cast. If it only inherits Task from TaskEvent, the result is the same. The other cast in that area, ((TaskEventFetchurl)t).content, is a real downcast and must stay.

I am not rewriting anything beyond removing casts. Some things are still odd, like the double JSON parse of "data" to reach "count", or splitting flattened version text on "},". But they are covered by existing comments, and changing them would turn a pure cleanup into a behaviour change. The same goes for renaming or restructuring the retry code. That would be easy to do alongside, but it mixes concerns and makes review harder.

The same cleanup is being applied in neighbouring files, and one of them needs a closer look. There the pattern is (object)x == null on SelectedItem and on the ImageViewEx variables, not just a boxing cast. Casting to object forces a reference comparison. Without it, a user-defined == on the type would be used. So I still need to confirm that ImageViewEx, and whatever SelectedItem returns, do not overload ==. Otherwise those null checks could quietly change meaning. The BinaryFormatter result cast there is plainly redundant, because Deserialize already returns object.

For verification, the build should produce the same binding everywhere. A test or manual check should pin down the following. The count request is sent with Tag 0. Failures and non-"1" replies retry with increasing Tag until the attempt reaches 3, then the dialog closes, so at most four requests go out. A status-1 version reply with two records yields two items, and the empty split piece is skipped. A pmode of 0 still gives the non-debug path. Pressing Return in the search box still triggers the search. The layout shows the same controls, menu items and magnifier image.